The view tests do not check where focus lands when Escape is pressed. Escape in the filer should return focus to the command line, and Escape in the pager should return it to the filer, and nothing guards either behaviour today. The test classes also each carry their own copy of the listing helper and start the form through an unused variable, which is noisy. Cover the Escape behaviour and tidy the tests.

In ViewTests, the filer's Shift+W test ends after it checks that c.txt is the last entry in Listed. The pager test ends after the reader output string is compared. Neither test presses Escape, so a regression in the focus handling for lb1 or tb2 would pass unnoticed. I want to append Key("lb1", Keys.Escape) followed by an assertion that Line.Focused is true. I also want to append Key("tb2", Keys.Escape) followed by an assertion that Filer.Focused is true. These match what the program probably does on Escape, but I still need to check that Focused reports correctly for a form driven this way. Both assertions go at the end of existing tests, so they build on state those tests already set up.

While I am here, two kinds of duplication bother me. ViewTests and CommandTests each define the same Listed property. Many tests also write "var f = Form;" only to make the lazily built form exist, which leaves an unused local behind. I will move Listed into FormTest as a protected property, which needs System.Linq there. I will also add a protected Start() that touches Form through GC.KeepAlive, and replace every "var f = Form" with it, in ViewTests, CommandTests and StartAndLineTests alike. Tests that never needed f then read more clearly, and their behaviour stays the same.